On a server whose culture uses dots between hours, minutes and seconds (Finnish, for example), the AlteTec JSON files get timestamps like "…T12.30.45Z" instead of the fixed UTC "yyyy-MM-ddTHH:mm:ssZ" form. Timestamps must come out identical whatever the server's locale, so readers can parse them.

Now() formats DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider, so it uses the thread's current culture. In a custom format string the colon is not a literal. It is the time-separator placeholder, and fi-FI supplies a dot. A culture with a non-Gregorian default calendar could also change the year. So the output is only correct on hosts whose culture happens to match.

I'll pass CultureInfo.InvariantCulture, which fixes the separators and the calendar in one place, and add the System.Globalization using. Escaping the colons would not help with the calendar. The standard "s" or "u" formats don't produce this exact "T…Z" shape. The test should switch CurrentCulture to fi-FI, run the host, and check that generated_at and tracking_since in altetec_wonderland_base.json match the strict pattern. It must restore the culture in a finally block. Other date formatting in the project still needs a look for the same problem.